The date-format check for ValType 19 fails on values that contain a dash but have fewer than three parts, such as "2024-05". Instead of being reported as a format error, the validation probably breaks on the missing third part. This affects both the field-based check and the Code/Value-based check. Such values should simply appear as format errors, like "24-05-07" or "2024-005-07" already do. SheetID also starts out as an empty string, so it probably looks like a real, blank sheet before any config row has been read.

Right now the ValType 19 query keeps staging rows whose field value is non-blank and contains '-'. It then tests the lengths of the parts after Split('-'). Part 0 must be exactly 4 characters and part 1 at most 2. The rest of the expression goes on to part 2. Because a dash is required, there are always at least two parts, so index 1 is fine. A value like "2024-05" has no index 2, though, and that probably throws inside the query instead of producing an error row. The same pattern sits in the later query that filters on the "Value" and "Code" attributes, so both need the same treatment.

The simplest fix that matches the meaning of the check is to count the parts first. I plan to OR in Split('-').Length < 3 at the front of the condition, so that short-circuiting reports the value as malformed before any index is touched. I could have guarded with a separate where clause, but that would silently drop "2024-05" instead of reporting it. Rewriting the whole check as a single date parse would change which values pass today, and the comment states that "2024-5-7" is accepted. I am keeping this to a length check. I am also updating the comment so it says three parts are required and that "2024-05" is reported.

I am initialising SheetID to null instead of "" in both methods that declare it. Before a config row is read, null says "no sheet yet" more honestly than an empty string. Any error wrapping that uses SheetID probably benefits from that distinction. I still need to check how the catch blocks format it, so that null does not turn into an awkward message. The related methods elsewhere are getting the same SheetId change, so this keeps them consistent.

Tests should cover "2024-05" and "2024-05-" through both queries. "2024-05" must be reported with no exception. For "2024-05-", splitting gives three parts with an empty third, so it goes on to the length tests. "2024-5-7" must still pass, and "24-05-07" and "2024-005-07" must still be reported. Values that are blank must stay outside the check entirely, and values that contain no dash must stay outside the field-based check.